Many MSXML2 COM interop interfaces, such as ISchemaItem and ISchemaElement, declare their type-library flags as the bare number 4288 (or 0x10c0 elsewhere). Readers cannot tell what those flags mean without decoding them. The declarations should state their meaning directly, with the registered flag values left unchanged so that COM casts keep working.

Right now ISchemaItem and ISchemaElement carry TypeLibType(4288). Sibling interfaces spell the same value as (short)0x10c0 or ((short)(4288)), so one meaning appears in several opaque forms. One doc comment explains it as dual, nonextensible and dispatchable: 0x40 | 0x80 | 0x1000, which is 0x10C0, or 4288. Another comment warns that these flags must match the registered interface, or the cast from a COM object fails. I want to write the combination of TypeLibTypeFlags.FDual, FNonExtensible and FDispatchable so the meaning is clear where it is used. I prefer that to adding a shared numeric constant, because a constant would still hide which bits are set.

The attribute also has a TypeLibTypeFlags constructor, and the OR of those members is a compile-time constant, so the stored Value should still be 4288. The same logic applies to TypeLibFunc 0x41 on the GetEnumerator members, which is FRestricted | FHidden. A test should read TypeLibTypeAttribute.Value through reflection on each touched interface, ISchemaItem and ISchemaElement included, and assert that it is still 4288.